Pressing OK in the edit-event dialog on a trace that already holds the maximum number of events should not add another event; the dialog should stay open instead. Tests need a way to read the graph's current trace and confirm that its event count stays at the maximum.

CTraceGraph already has typed accessors over its image. CurrentTrace gives the CT6 of the current trace's document, or null when there is none. ZoomStack gives the CZoomStack at ZoomStackOffset. Both are private, so a test cannot reach the trace behind frame.m_pView.m_pGraph. Only the raw ZoomStackOffset constant is internal, which suggests outside code probably adds that offset by hand. I'll make CurrentTrace and ZoomStack internal and turn ZoomStackOffset private. That way callers go through the typed property instead of pointer arithmetic. Any code that still uses the offset directly needs a look and should switch to ZoomStack.

The test should build a trace with exactly CT6.MaxEvents events, open CTraceView, start a new event and press EditEventOK. It should then assert that CurrentTrace->m_nEvents still equals CT6.MaxEvents. Since CurrentTrace can be null, the test must have a document open before it dereferences the result.